Every test class repeats the same scaffolding. Each one has its own copy of the startup-wizard click sequence, and several carry their own helpers for writing binary MARC files or for setting up a fresh home that has already been through first start. When the wizard flow or the record format changes, every copy has to be found and edited by hand, and the copies can quietly drift apart. The transliteration tests should get the wizard sequence from one shared place in the test harness, as the other suites will. They should keep exactly the same test behaviour and assertions.

The transliteration tests define a private constant, Wizard, holding "click cmdNext\nclick cmdFinished\n". All three tests prepend it to their harness script. It drives the first-run startup wizard so that the session reaches the main window before clicking MarcEditorButton. The conversion tests have the same constant, the start tests spell the two clicks out inline, and other suites call Harness.Run with that sequence just to get past first start. That makes several copies of one fact about the application's startup flow.

I'm moving that string onto the harness as Harness.Wizard and deleting the local constant here. The other suites are moving to the same member, and some are also moving to shared helpers such as Harness.MarcFile, Harness.Started and Harness.Texts. Keeping a per-class constant that just points at Harness.Wizard would be pointless indirection, so each call site should reference the harness member directly. Harness.Started() looks like it replaces the NewHome-plus-wizard pattern. I won't use it here, though. These tests run the wizard in the same session as the transliteration steps, and switching would change the session shape. That is a separate decision from removing duplication.

In this file the change is purely mechanical. The three scripts become Harness.Wizard concatenated with the same remaining commands, and every assertion stays unchanged. The thing to check is that Harness.Wizard holds exactly the old text, trailing newline included. If the newline were missing, "click MarcEditorButton" would run onto the end of the previous command and the script would break. The usings at the top of this file probably don't need to change. I'll confirm that nothing else in the class still refers to the removed constant.

No new test is needed for this file. The existing three tests already pin the behaviour: a Russian round trip with soft sign and yo, Greek getting linked 880 fields plus Arabic romanization, and full-file processing that reloads the updated file. If they pass as before, the shared wizard string drives startup correctly. The start test that checks the wizard runs once also covers Harness.Wizard directly.